Reading the page-size box in the paging forms relies on a thrown and caught exception whenever the text is empty, non-numeric or too large for an int. The cleanup keeps the existing behaviour: invalid or non-positive input still falls back to the default, and that default is written back to the box.

InitDataSet currently calls Convert.ToInt32 on txtPage.Text inside a try/catch. On failure it sets pageSize to 15 and writes "15" back to txtPage. It then runs a separate `pageSize <= 0` check that does the same fallback. That means two copies of the fallback, and every entry that fails to convert goes through an exception. One difference is that Convert.ToInt32 turns a null string into 0, while int.TryParse fails on null. Both paths end at 15, so the result is the same.

I'll merge the two into one int.TryParse condition joined with `|| pageSize <= 0` and keep the existing comment. The bare catch also swallowed unrelated exceptions, which is one more reason to drop it. The same pattern exists in several other forms whose fallbacks are 20 or 15, and they should get the same treatment. A test should check that empty text, letters, an overflowing number, "0" and "-3" each give 15 and leave "15" in the box, and that "30" is used unchanged.